Our integer scalar helpers in the data access classes (the overloads that run a query and return an int, with and without parameters) fail on aggregate queries that find no rows. A query such as a MAX or SUM over an empty set returns a database null, and the helper throws an invalid cast instead of returning 0. These helpers should treat a database null the same as a missing result, returning 0. They should also stop running the query twice.

Each int-returning helper calls `Comm.ExecuteScalar()` once to check for null and then calls it again to unbox the result as int. The check only covers a CLR null, which OleDb returns when there is no row. An aggregate over zero rows returns one row holding `DBNull.Value`. That passes the null check, and the cast to int then throws. Running the query twice also costs a second round trip, and the two calls could in principle see different data. The same pattern shows up in four places: two classes, each with a plain-text overload and a parameterized overload. All four need the same fix.

I'll call `ExecuteScalar` once, store the result in a local object, and return 0 when it is null or `DBNull.Value`. Otherwise it is unboxed as int, as before. I'm keeping the direct unbox rather than switching to `Convert.ToInt32`. Callers may rely on the helper requiring an Int32 column, and the existing comment states that contract. I'll update that comment to mention the database-null case.

Tests should cover four cases: an empty-set aggregate returning 0, a query with no rows returning 0, a normal Int32 value passing through unchanged, and a non-Int32 column still failing the cast.